The code that computes the delivery progress for the player level display has a redundant explicit cast that clutters the expression and likely draws a code-analysis warning. Tidy it up so the intent reads clearly, with no change to how the progress bar behaves.

Right now the progress value comes from casting both numberOfDeliveries and targetDeliveriesForLevel, which are both ulong, to double, dividing, and then narrowing the result to float for this.playerLevel.SetDeliveries. Once the numerator is a double, C# promotes the ulong divisor to double automatically. The second cast adds nothing, so the analyzer probably flags it as redundant. The fix is to drop the cast on targetDeliveriesForLevel and keep the one on numberOfDeliveries. That cast is the one that forces floating-point division. Without it we would get integer division, which truncates to 0 until the target is reached.

I am keeping double instead of casting straight to float. Delivery counts are ulong and can get large, so dividing in double keeps more precision before the final narrowing. The result is bit-for-bit the same as before for every input, so the progress value and progressValueText do not change. Other files probably get similar cleanups. No new test is needed beyond checking that the displayed progress fraction stays the same.